The bomb and boost code in the Match3Engine namespace is hard to read and review. Its locals carry meaningless names such as num, num2, num3, s, s2 and component. This covers the radius scan, the four diagonal walks, and the bomb-mix checks and resolution. Anyone tuning bomb mixes or fixing a distance bug has to work out what each variable is before reasoning about behaviour. I want these locals given descriptive names so the intent is obvious. Gameplay must stay exactly the same: the same slots, the same distances, the same mix types and the same energy bonuses.

The radius scan first bumps radius by one. It stores the field's last column and row in num and num2 and the squared reach, (radius·1.06)², in num3. It then walks a clamped box around (sx, sy), skips the centre, compares each cell's squared offset num4 against num3, and records non-null slots with distance Sqrt(num4). I will call these maxX, maxY, sqrReach and sqrDistance. Those names match what the existing comments already describe, and they make the `<=` comparison read as a plain distance test. The comparison itself, the clamping with Mathf.Max and Mathf.Min, and the skip for the centre cell all stay as they are.

The diagonal routine has four near-identical while loops. Each has its own pair of counters (num/num2 through num10/num11), its own slot local (s through s4) and its own squared distance (num3, num6, num9, num12). The step directions tell me which diagonal each loop covers. The first is ++x, ++y, the second --x, --y, the third --x, ++y, and the fourth ++x, --y. I will name them topRight, bottomLeft, topLeft and bottomRight, assuming y grows upward, which I should check against how the field is drawn. The short-circuit comment refers to num and num2 by name, so it has to be reworded to mention topRightX and topRightY, or it will point at nothing.

I considered merging the four loops into one helper that takes a direction. I am not doing that. Each loop's lambda in resList.Exists captures that loop's slot local, and the increment order inside the && conditions matters. The && short-circuit means that once the x bound fails, y is not advanced; that doesn't change the result, but a helper would be a real structural change, and this task is about readability only. The squared-distance local is declared inside each block, so the same name sqrDistance can be reused in all four without a clash.

The two bomb blocks, the can-mix check and the actual mix, both use component, component2, num and num2. These become bombA, bombB, minRadius and maxRadius. In the resolution block, y and y2 become yA and yB, since they are the rows of each bomb's parent slot. The equal-rows test picks horizontal, and I must keep `!=` choosing the vertical variants. The switch on radius, the energy bonuses (+1, +2, +3, +5 for equal radii and +2 for unequal pairs) and the Debug.Log text all stay as they are, with only the names swapped. The small helper that handles a radius difference of exactly one also has a num holding the larger radius, so it becomes maxRadius as well.

The risk here is an accidental swap. Most likely places are renaming bombB where bombA was meant, or crossing minRadius and maxRadius in the long compound condition. That condition lists six ordered (max, min) pairs, and each must keep max first. I also have to make sure every lambda captures the slot from its own loop and not a neighbouring one. Everything I rename is a method-local, so nothing outside these methods should need editing, though a compile will confirm it.

Tests should pin behaviour rather than names. A radius scan from a corner cell should give the expected partial disc, with (2,0) and (1,1) included at radius 1 and (2,1) left out. A diagonal walk from an interior cell should return all four diagonals with distances that are multiples of √2 and no duplicates. Mixing bombs should give the same ExplosionMix and Energy for every radius pair from 0 to 3, with both equal and different rows.